After a second menu takes over a scripting engine saved from the first, `find_with_class` in the console still searches the first menu's World. Console commands then act on stale objects instead of the live menu. They should always reach the current menu.

In GameSetupService, `find_with_class` is registered inside SetupScripting, next to helpers such as `rotate_vector` and `styled`. That only runs when a fresh ScriptingService is built. When a later setup reuses a restored engine, only `world` is re-registered on both paths. The `find_with_class` global still holds a delegate captured against the earlier setup, so it probably searches the old World. The comment already says the global always points at the current World.

I will move the `find_with_class` registration out of SetupScripting and put it beside `world`, so it runs on both paths. The pure helpers do not depend on the World and can stay where they are. Other globals that close over World state may need the same treatment, and that still needs a look. The start test should cover the second-menu case. On PageChooseDifficulty, a console call should pick `OfferedLevels[2]` through `find_with_class("UIMDifficultySelect")`. The test then checks that the live PreparationScene's Preparations GameConfig difficulty becomes "reasonable".